Changing a person's code runs one batch of UPDATE statements across many payroll tables with no transaction around it. If any statement fails partway through, some tables end up on the new code and the rest stay on the old one. That leaves the person's records split between two codes and hard to repair by hand. The change of code should be all-or-nothing: either every table moves to the new code, or every table keeps the old one.

Today Execute takes the connection from DALC.LIB.GeneralDAL.Connection and calls Con.Execute once with the batch from Query.Get(), passing NewCode and OldCode. The batch holds independent UPDATE statements, starting with tbl_pyPersonel and tbl_pyBazkharidPersonel, and nothing wraps them in a transaction. The comment in Get already warns that a failure partway leaves the tables mixed. I could put BEGIN TRAN/COMMIT inside the SQL string. I prefer to keep the string as a plain batch and control the transaction from C#. Execute then owns commit and rollback, and the catch block that builds the error result stays as it is.

Because BeginTransaction needs an open connection, I open it only when Con.State is not Open. I probably cannot assume what state the shared connection property hands back. I pass the transaction to Dapper's Execute and commit after it returns. If the batch throws, the using block disposes the transaction without committing, which rolls it back, and the existing catch still reports the error. Data keeps its meaning as the sum of affected rows across the batch. The comment in Get needs rewording so it says the batch runs inside a transaction from Execute. A test should make a later table's UPDATE fail and check that tbl_pyPersonel still has the old code. It should also check that a successful run commits and returns the same row count as before.